The options menu stores mouse sensitivity and invert-Y, but the look scripts ignore them, so changing these settings has no effect in game. Looking up or down is also not limited to the configured minimum and maximum pitch, so the camera can flip over. The stored settings should apply when a level starts, and pitch should stay within its limits.

Right now SmoothMouseLook keeps whatever sensitivityX and sensitivityY are set on the component. It adds raw mouse deltas to rotationY with no bound, and a comment says outright that vertical rotation is not clamped to minimumY or maximumY. The averaged pitch can therefore pass straight up or down. The saved "Sensitivity" and "InvertY" PlayerPrefs keys are never read. In Start, after caching originalRotation, I set both sensitivities from defaultSensX and defaultSensY times the stored sensitivity, which defaults to 1. I negate the Y value when InvertY is nonzero. Basing this on the defaults means a second Start can't compound the multiplier. I clamp rotationY as soon as it accumulates, before it goes into the smoothing buffer, so the averaged value stays in range too. Clamping only the averaged value would let the raw sum wind up past the limit and feel sticky when reversing direction.

NewMouseLook needs the same treatment. It uses its own inverted flag, and its clamp works on the Euler pitch, folded so values above 180 become negative. RigidbodyFPS should apply the stored FOV. Tests should check that a saved sensitivity scales turning and that a large mouse-Y input leaves the view pinned at the limit.